When a bitmap surface is saved to a FileStream, the requested image format is ignored. The file is always written through the path-based save, so asking for JPEG (or any other non-PNG format) still gives a PNG. Saving to a file should respect the format the caller asks for.

Today `Save(Stream, PDFImageFormat)` checks only whether the stream is a `FileStream`. If it is, it hands the stream's `Name` to the path-based `Save` and never looks at `pImageFormat`. Only non-file streams reach the switch that maps formats to type identifiers such as "public.jpeg". The fix is to take the file shortcut only when the format is PNG, meaning `PDFImageFormat.PNG` or `PDFImageFormat.PDFImageFormatPNG`. Every other format falls through to the encoding path. I'm keeping the shortcut for PNG rather than dropping it, which probably keeps existing PNG output unchanged. While in the switch I'm also adding `PDFImageFormat.JPEG` alongside `Jpeg`, since both spellings seem to exist.

The test saves a 2×2 `BitmapSurfaceCG` as JPEG into a temp-file `FileStream`. It then asserts that the file begins with the JPEG marker bytes 0xFF 0xD8, and it deletes the file in a finally block.